Replaying recorded ChatEDT actions only works when the record file holds a single prompt. The recorder appends a fresh JSON array to the file for every prompt, so after two or more prompts the file is several arrays back to back. Replay then fails to parse it, logs an error and replays nothing. Recording a session and replaying it later is the point of the feature, so a file with several prompts must replay every one, in recorded order. The save and load code should also be reachable from unit tests.

Today the plugin class holds two private static helpers. `SaveActionsToFile` serializes a `List<ExportModel>` as indented JSON and writes it with `File.AppendAllText`. That creates the file if needed and otherwise adds the new array after whatever is already there. The recording path calls it with a one-element list for each prompt. `ReadActionsFromFile` reads the whole file and hands it to a single `JsonConvert.DeserializeObject<List<ExportModel>>` call. After the second prompt the text is `[...][...]`, which is not one JSON value, so the parse throws. The catch logs "Error parsing action from replay file" and `_replayActions` stays empty. The writer and the reader disagree about the file format, and the writer's format is the one already on users' disks.

There are two ways to fix it. One is to make the recorder read-modify-write a single array. That would still leave existing recordings unreadable, and every prompt would rewrite the whole file. The other is to make the reader accept the format as it is. I'll do the second. I'll use a `JsonTextReader` with `SupportMultipleContent = true`, loop on `Read()`, and deserialize a `List<ExportModel>` at each top-level array. I'll use the same settings as now: `BaseActionConverter`, the camel-case `StringEnumConverter`, `TypeNameHandling.None` and `ReferenceLoopHandling.Ignore`. A single-array file parses exactly as before.

I'll keep the existing contract. A missing, empty or whitespace-only file adds nothing, and the result appends to the caller's list rather than replacing it. A top-level `null` should contribute nothing rather than throw, so I'll coalesce it to an empty list. I'll collect everything into a local list and call `AddRange` only at the end. That way a malformed later array still leaves the caller's list unchanged, as the doc comment promises, rather than half-filled. Errors are logged and never thrown.

The helpers are private statics in the plugin class and use its static `_logger`, so tests cannot reach them. `ActionSerializer` already holds `DeserializeExportModel`, and tests already use it. I'll move both methods there as public statics that take the `ILog` as a parameter, adding the usings they need (`System`, `System.IO`, `log4net`, `Newtonsoft.Json.Converters`). The two call sites, loading `_replayActions` at startup and recording after each prompt, then pass `_logger`. The save side keeps the same behaviour.

The test should be a round trip through the real file format. It saves two different `ExportModel`s with two separate `SaveActionsToFile` calls to a temp file, reads them back with `ReadActionsFromFile`, and deletes the file in a `finally`. It should assert that the placements come back in order, relativeToCursor then absolute. It should also assert that the flattened actions match the originals, comparing their JSON serializations since the action types may not define equality. Reusing the existing `Batch` fixture for the first model means making that constant `internal`.